Each project-staff table (sales staff, programmers) exposes its own one-line Insert wrapper around the shared protected InsertEmp in the base class, so every new staff table must repeat the same boilerplate. I want one public Insert(eids, PID, tran) on the base class that writes project staff inside the caller's transaction for every staff table. The update path should use it directly, and callers of the existing Insert must keep working unchanged.

The abstract base holds the real insert logic in a protected InsertEmp that loops over the ids and writes PID/EID pairs into the table named by the subclass's Table property. ProjectSales and ProjectProgrammer each add a public Insert with the same signature that only forwards to InsertEmp. The base UpdateEmp deletes the existing rows for the PID and then calls InsertEmp inside its own transaction. The two wrappers are identical, so the duplication lives in the class layout.

I'll rename InsertEmp to a public Insert on the base, with a comment saying it runs in the caller's transaction, and delete both wrappers. The signature matches theirs, so existing callers of ProjectSales.Insert and ProjectProgrammer.Insert should still compile. That still needs a look at the callers, along with any code that calls InsertEmp by name. I'm not making Insert virtual or keeping thin wrappers, because nothing varies between subclasses except Table and LogName, and those are already abstract.

In UpdateEmp I'll pass eids.Split(',') straight to Insert and stop routing the list through IdHelper.ToIdList. Elsewhere the code compares ToIdList's result with "NULL", so it probably turns an empty list into that literal, which is not a sensible EID. Empty or badly formed eids strings then reach Insert as they are. I need to check how Insert handles a blank entry and whether the handlers already reject empty selections. A test should pin down that updating a project's sales staff replaces the old rows with exactly the given ids. It should also check that a failure rolls back both the delete and the insert.